The test scene registers the burp and star effect prefabs in the engine's shared resource table by name, next to assets the game really loads by name. The game only ever reaches these two through the prefab field on each dino's Burp and EF_Star components. Because they sit in the table, a name lookup for "FX_Burp" or "FX_Star" succeeds when it should not, which can hide a missing or wrong reference. These two effects should be reachable only through the component fields.

Right now Register loops over a list of names that includes "FX_Burp" and "FX_Star" and puts an Engine.Asset-built GameObject for each into Engine.Resources. When the main scene builds each dino, it pulls those two back out of the table by name, casts them to GameObject, and assigns them to Burp.prefab on "Bip Head" and EF_Star.prefab on "Star". As a result the shared table advertises the two effects as loadable by name, which is probably not how the game obtains them. Any code path that asks the resource table for them would quietly succeed in the harness.

The direct fix is to build the two assets once in Register and keep them in private static fields of Scenes, named burp and star. The dino setup then assigns those fields to the component prefabs instead of going through the dictionary. I leave "OpenIABEventManager", "FX_Bomb", "FX_Ground" and "FX_Fart" in the table, because Fart still reads its prefab from Engine.Resources. I also keep using Engine.Asset for the two effects so they are built the same way as before. Each dino still shares one burp and one star object, as it did when all six looked up the same dictionary entry.

Before making the change I need to search the project for any other lookup of "FX_Burp" or "FX_Star" through Engine.Resources. Those lookups would now fail and must either move to the component prefab or be treated as real faults. A test should check two things. First, Engine.Resources holds no entry for those two names after Register. Second, for every dino the Burp and EF_Star components have a non-null prefab named "FX_Burp" and "FX_Star".